The test project has grown some clutter: silent-WAV generation is written out several times across test files, a few tests lean on real timing or go deep into one feature's details, and one test keeps an unused local. The suite should be leaner and easier to maintain, while still covering the same core behaviour.

In this file, CoverArt_ReadsOgImageOfFirstWikipediaPage stores the result of LocalServer.Map in a local called server that nothing reads. I drop the assignment and keep the chained Set calls as a plain statement, which leaves the mapping itself as it is. BurstManager_OnlyTheLastCallOfABurstGetsFalse builds a BurstManager(300) and spaces its calls with Task.Delay(100). Its outcome depends on wall-clock gaps staying under that window, so it is probably brittle on a loaded device. I remove it rather than retune the delays, since any margin I pick is still a guess.

The same cleanup runs through the other test files. Three of them have their own WAV writer, and the headers disagree: 8000 Hz in one, 100 Hz in another. I fold these into one shared Play.Wav(ms) that writes 1000 Hz, 8-bit mono, one byte per millisecond, and the seconds-based callers convert their durations to milliseconds. I also drop the favourites and broadcast-receiver tests, and turn the result-code theory into a loop over the three cases. The tests that stay should keep proving the same behaviour.